When a distribution group is renamed in Outlook, its node in the group tree picks up the new name but loses its members and sub-groups. The count and average drawn for that node then come out wrong. A rename should change only the name; the node should keep the same contents.

Right now, when a changed distribution matches an existing tree node by entry ID but has a different name, the handler sets Name and Text and then swaps the node's Tag for the fresh changedDist (or chgdDist at the second site). The node is drawn from its Tag's members and sub-groups to get the count and average. The object that arrives from the change event probably does not carry the members and nested groups the tree built up, so replacing the Tag wipes them. Both places follow the same pattern and both need the fix.

Rather than copying member lists over, I'll keep the existing OLDistribution in the Tag and only assign its DistName from the changed one. IterateEditChangedDist still runs afterwards as it does now. The cast with `as` assumes every such node's Tag is an OLDistribution, which I should check. A test should rename a group in Outlook, assert that the renamed node's ContactMembers are unchanged, and assert that the columns show the new name.